Almost every text lookup passes an explicit empty string as its second argument, which clutters calls such as the rate-the-app prompt. Callers should be able to request a localized string by key alone, with the same text displayed as today.

In the rate prompt, `Globals.textManager.GetText` is called three times, for "RATE MESSAGE", "Yes" and "No", and each call passes `string.Empty` as a second argument. The same pattern appears across the project, in the goal list, the tips box, popups, the help text and the day headers. The empty string probably means "no fallback" or "no context", so it is noise at nearly every call. I'll give the text manager's second parameter a default of `string.Empty` and drop the explicit argument wherever it is empty. I prefer this to a new lookup method because existing callers keep working and no call site has to be renamed.

The default has to be exactly `string.Empty`, or missing keys could resolve differently; the lookup code still needs a look to confirm this. At least one call, the MONTH lookup in `FinishedBehaviour`, still passes `string.Empty` explicitly, so the two-argument form must keep compiling. A test should pin down that the rate prompt and its Yes/No buttons show the same localized text, and that the fallback for a missing key is unchanged.